Listing and record-navigation screens (the full list and the first, last, previous and next record lookups) build an EXEC statement that passes the current session identifier to the data stored procedure. The session identifier goes in as a bare token. When it is not purely numeric, the statement is malformed and the screen fails to load or navigate. The session identifier should always reach the procedure as a proper string value, or as NULL when there is none. This must hold in every model that builds these statements, including the blocks under the REPEAT conditional.

In this model, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an `exec` string for `SysDataSP`. They concatenate `GetSessionValue(Sessions.UserEntryID, "0")` after `@UserID =` and `GetSessionValue(Sessions.SessionID, "0")` after `@SessionID =`, with no quoting at all. The search text goes through `valNull`, and the page number, page size and id are formatted with the invariant culture. So the session identifier is the one free-form value that is spliced in raw.

That works only if the session identifier happens to be a valid numeric literal. A session identifier is probably an opaque string, and anything with letters, hyphens or similar characters leaves the procedure call unparseable. The fallback of "0" hides the problem when no session exists, which probably explains why it hasn't surfaced everywhere. The user entry ID is a numeric key, so I am leaving `@UserID` unquoted.

I am wrapping the session value in `SingleQuotesExceptNull` so that a real value becomes a quoted string literal and a missing value stays NULL. I need to confirm that helper's exact behaviour, in particular whether it doubles embedded single quotes; that still needs a look. I am not reusing `valNull` here because it is the search-string path and I don't want to assume its handling of empty input fits a session key. A larger alternative would be to switch these builders to parameterized commands. Every one of these methods returns a plain string to its caller, though, so that would mean reworking all callers. The goal here is just to get the value to the procedure correctly, and a focused change at the concatenation point keeps each method's signature and output shape intact.

On edge cases: when there is no session, the fallback "0" (or "1" in other models) now arrives as '0' or '1'. If the procedure declares `@SessionID` as a character type, that is fine. If it declares an integer type, SQL Server's implicit conversion of the quoted number probably still works, but I should check the procedure signatures. A genuinely null session value should come through as the NULL keyword, not as the word in quotes. Empty strings depend on the helper, so I need to check what it does with them.

The same pattern repeats across many models under `ErpWeb.Services.Models`. Some name the parameters `@SessionID` and some `@UserSessionID`. Some use `string.Concat` with verbatim literals, some use `MyCode.Utils` unqualified, and several sit inside `#if REPEAT` blocks that are built in another file. All of them need the same wrapping so that no screen still sends the bare token. I will grep for `GetSessionValue(Sessions.SessionID` across the project to catch every occurrence rather than relying on memory, and leave the user-ID arguments alone.

A test should call each builder with a session value containing non-numeric characters and assert that the generated text contains that value enclosed in single quotes right after the session parameter name. It should also check that the surrounding parameters, such as the search, page number, page size and navigation id, come out exactly as before. A second case should cover the default fallback, and a third should cover an absent session value to confirm the output uses NULL rather than a quoted string. If the helper escapes quotes, one case with an embedded apostrophe would pin that behaviour down as well.